A boss's extra attacks decide on their own what happens when a skill motion ends, using a second copy of the rules a fighter's own skill follows. The two copies can already drift, and every new skill type or fix has to be made twice. I want the extra attacks to follow the same end-of-motion rules as ordinary skills. They should keep only the intended boss differences: repeats wait in the skill state until their last hit, and a dash simply ends. A rule changed once should then hold for both.

When the motion ends, bhExAttack runs its own switch on _util.SkillType. Locked skills (support, curse, heal, magnet, target curse) loop: a loop without an action event sets _bAttackReq, the event flag is cleared, and the chara is put back into eCharaState.Skill. ATTACK_THROW returns false. The highjump, steel guard, armor break, shoot repeat and PCOMMAND types drop out of the skill state into Wait. The repeat types wait for _isLastNormalAttack, and everything else goes straight to NextSkill. bhSkill carries a near-identical switch over the same types, and keeping the two in step by hand is the real problem.

I'll move bhSkill's end-of-motion logic into a static method that takes the chara, the skill type and the two flags by ref, plus a lastX for the dash. An "own" switch covers the two places where the boss really differs. With own false, repeats return _isLastNormalAttack directly and stay in the skill state, as they do now in bhExAttack, and ATTACK_DASH returns true, which matches the old default of moving on. The extra attack passes a throwaway float, since the dash tracking is never used when own is false. It ends with "&& NextSkill()", so the next skill starts only once the method reports the skill is over. I prefer this to making bhExAttack derive from bhSkill, because that would pull in state it doesn't need.

Before switching over, I still need to check that bhSkill's list of own-flag types and its default branch agree with what the boss did for ATTACK_THROW and PCOMMAND. Tests should pin down a locked loop without an event raising the attack request, repeats holding until the last hit, the dash ending at once, and the highjump-type skills leaving the skill state without ending.